Exit points assigned to a global access zone through one of the tree's names for the exit role do not show up when the zone's exit points are read under another name for that role. All names for the same role should be interchangeable.

Today GlobalAccessZonePointType gives AccessPointExit, Entry, EntryAccessPoint, Exit and GlobalExit five distinct values. The tree names each role in more than one way, so a point assigned under AccessPointExit is probably stored under a different type than GetPoints(zone.ID, GlobalAccessZonePointType.Exit) asks for. The existing assign test uses Exit for both the write and the read, so it never hits the mismatch. I could map names to roles in each presenter. Instead I make the enum itself alias them: EntryAccessPoint = Entry, and AccessPointExit and GlobalExit = Exit. Then every path agrees with no extra code.

Aliasing changes the numeric values. Anything that stores or serializes the integer, switch statements that list aliased members as separate cases, and ToString on an aliased value all still need a look. Separately, the internal access point presenter also takes on the global internal-points interface. The test should assign through AccessPointExit and confirm that reading with Exit returns the turnstile.